The fire-safety dossier control still builds against the old BRALEREX namespaces and the LOGICAL_ControlliBase progress form. The antincendio module now has to live under TERMOLOG and use the RensaTra.frmStatusX status window like its sibling controls. Until this is done, this control neither compiles nor fits in with the rest of the module.

Today ctrPratica imports BRALEREX, BRALEREX.Archivi, BRALEREX.Archivi.Antincendio and its Helper namespace. For the print step, where it prints the "Stampa relazione tecnica antincendio" report, it opens a LOGICAL_ControlliBase.Form.LogicalFormStatus inside a Using block. Sibling files are moving in step: ctrPINBase, the archive classes and LoggerAntincendio. LoggerAntincendio's CompilaAttività functions will take a RensaTra.frmStatusX by reference. So if this control keeps passing the old status form to them, it probably stops compiling. I switch each import to the matching TERMOLOG namespace and construct RensaTra.frmStatusX with the same (True, False) arguments. Text, Maximum and Avanza still need a check to confirm they behave the same on it.

The default property ctrSezione is Private, and it needs to become Friend. ctrAllegatiFotografici's NodoCategoria gets the same change. I am not sure the new setup rejects a Private default property, but it is safer to match the sibling files. The enum members in LoggerAntincendio are also being renamed (Att_74, PIN_1), so I need to check whether this control names any of them. A test should open a dossier and print the report, checking that the progress window moves through every section and that the attachment list fills in.